Texts that come from the XAML translate markup extension do not behave properly. Labels such as the Settings page captions show nothing useful, and they do not follow the language the user picks in Settings. Every text placed this way should show the string for its resource key in the current language. It should switch at once when the language changes, so the app can be used in any supported language without a restart.

Today the `Name` setter creates a fresh `ResourceManager` for `LocalizedResources` and looks the key up immediately, in whatever UI culture applies at that moment. It stores the translated text, not the key. `ProvideValue` then uses that translated text as the binding path against `LocalizationResourceManager.Instance`. A path like that names a property that does not exist on the singleton, so the binding yields nothing. Even if it resolved, the text was fixed when the XAML was parsed, so a later culture change could never reach it.

The fix is to keep the key itself and bind through the singleton's indexer with the path `[key]`. The lookup then happens on every read, in the current culture. The `System.Resources` using can go. I need to check that `LocalizationResourceManager` has a string indexer and raises a property-changed notification for the indexer when `SetCulture` runs; otherwise the binding stays stale. An empty or whitespace key still returns no binding, so the target keeps its default. Resource keys are plain identifiers, so brackets or commas in the path should not arise. A test should open the Settings page and find the labels by their key (`StyleId`). It should check their text in English, then after switching the language picker, and again after switching back.